The service that loads hub landing data no longer builds, because the hub landing API's parameter names have changed. The call needs to work again and request the same data as before, with the App Volumes setting still deciding whether those entitlements are fetched.

Right now the service calls hubLandingApi.GetHubLandingAsync with named arguments: detailed, isAppVersionIncluded, supportsManual, supportsAutoExpandCategory and isAppVolumesEnabled. The API now uses different names, so those arguments no longer bind and the call fails to compile. The related edits elsewhere (the token argument on GetOtaTokenAsync, forceUccRefresh on ValidateTokensAsync) look like the same kind of signature update.

I want to keep the behaviour and only rename, passing false, true, true, true and appSettings.IsAppVolumesEnabled in the same order as today. The new names are includeEntitlements, includeCatalogCustomizationConfigs, webClipInstallationSupported, includeTitanEntitlements and includeAVEntitlements. I will keep named arguments instead of switching to positional ones. With five bools in a row, a positional call would still compile if the parameter order later changed, and the flags would quietly go to the wrong places. I still need to check the API definition to confirm that each new name means what the old one in the same position meant. That matters most for includeEntitlements, which gets false, and for includeAVEntitlements. A test with a mocked hubLandingApi should check that each flag arrives with its value, and that includeAVEntitlements follows IsAppVolumesEnabled for both true and false.